The native layout file declares eleven 8-byte slot structs with letter names, from NativeSlotA to NativeSlotH and NativeBlock8A to NativeBlock8C. Each one holds a GC handle to a single managed callback object, such as a password provider, clipboard converter, table view listener or progress bar. The letter names don't say which object goes where, so the interop helpers and tests are hard to read and easy to mix up. Each slot type should be named for the role it plays. Its size and layout must stay exactly the same so native callers are unaffected.

Each of these eleven structs is empty and declared with LayoutKind.Sequential and Size = 8. Managed code uses each one only as a pointer to a single 8-byte word that stores a GCHandle. Helpers in Module1 read that word through a long*, turn it into a GCHandle, and then get, set, allocate, free or re-allocate the target. The helper names already state the role, for example GetTableViewListener, FreePasswordProviderHandle and AssignProgressBarHandle. The parameter types don't: they are NativeBlock8A, NativeSlotA and NativeBlock8B. One helper, AssignGcHandle, takes NativeSlotD and is named so generically that its purpose is lost altogether.

I want one struct per role, not a single shared handle-slot struct. Distinct pointer types keep the compiler checking that a table view listener slot is never passed to a clipboard converter helper. One shared type would drop that check. To name each struct, I go from the helpers that use it and confirm against its callers: A is the password provider, B the clipboard converter, and so on through Block8C as the module error slot. The attributes stay as they are, Size = 8 and sequential layout, so the native view of memory doesn't change. The unsized NativeBlock01 and related structs are out of scope and stay as they are.

Every helper signature in Module1 that uses the old names has to be updated. I'm also renaming AssignGcHandle to AssignAsyncTaskCallbackHandle so it matches its sibling helpers. Other references, including tests such as ResourceProviderSlotKeepsTheViewersObject, which declares a local slot, need the new type names, and a project-wide search should catch any stragglers. Tests should confirm that each renamed slot still allocates, stores and returns its target object. A sizeof check on each type would pin the 8-byte size against future edits.